Goddess portraits in the Olympus client currently show the spell-attack fighting-mode icon, as if a goddess were a spell-attack hero. Goddesses should show their own fighting-mode icon so players can tell them apart from heroes at a glance.

Both places that build a goddess PortraitItemInfo set StrFightingMode from Utils.GetFightingModeSpriteName(FightingMode.SpellAttack). One builds from a goddess id, with a fallback to level 1 for unowned goddesses. The other builds from a goddess object and uses its QualityLv. SpellAttack was probably borrowed because no goddess value existed. The fix is to give FightingMode its own Goddess member with an explicit value of 6, placed before None = -1, and to pass it at both call sites. Reusing another existing mode would only move the same mislabel somewhere else.

The sprite lookup is the part I still need to check. GetFightingModeSpriteName has to map Goddess to a real sprite name, and the atlas needs the matching asset. Any switch over FightingMode elsewhere that assumes the old set of values also needs a look. A test should pin down that both goddess portrait paths return the goddess sprite name and never the SpellAttack one.